The chapter 6 scene scripts decide what to show by comparing the level state to bare integers: 4 means the cannon is being fired, 5 means the camp is destroyed, and 0 and 1 are the early Woodruff intro stages. Nothing in the comparison says what a given number means. That makes the scene logic hard to read, and it can break silently if the state ordering ever shifts. The Woodruff scene, like the other scene and character scripts that check level state, should express these checks in terms of the named chapter states. Behaviour must stay exactly as it is today.

The Woodruff scene for level 6 branches on parentLevelType.levelState in several places. Two switch statements on newState set up the cannon-firing layout for case 4 and the destroyed environment for case 5. EndEnterPlan resolves the "Intro" interaction when the state is 0, when it is 1 on plan 1, and when it is 5 on plan 2 before okIntroWoodruffDestroyed is set. The ambiance choice plays ambiance 1 once the state is at least 5. All of these are raw literals, and the comment beside the ambiance check repeats the 5 without saying what it means.

Level6 already holds named states: WOODRUFF_BASE, WOODRUFF_OK_INTRO, TRYING_TO_SHOOT and DESTROYED, along with others used elsewhere. I'll replace each literal with the matching name and leave the switch shapes and conditions as they are. C# switch cases need compile-time constants, so these names have to be const ints, which they probably are already; I still need to confirm that. An enum would be tidier, but levelState is an int shared across levels and the save system, so changing it would spread much wider than intended. The >= DESTROYED comparison depends on the ordering of the values, so DESTROYED has to equal 5 and sit above the earlier states.

Other files should get the same treatment so they stay consistent. That covers IntroWoodruff_6's SetState calls, the Taina, Anirniq and character token checks, the level 5 Taina scene, and the save system's "level started" checks, which should use each level's first post-intro state. Each named value must equal the literal it replaces. A quick test would set states 0, 1, 4 and 5 and confirm that the intro resolves, the cannon and destroyed layouts apply, and the ambiance switches exactly as they do now.